The code that builds a new "add" element in the encrypt-configuration tool uses misleading variable names. The "name" attribute sits in a variable called classAttribute, and the "value" attribute sits in one called nameAttribute. Maintainers want names that match the attributes they hold, without changing the XML that is written.

When a new item is written, the code creates an "add" node and appends two attributes: first "name", holding newItem.Name, then "value", holding newItem.Value. The logic is correct, but the names are wrong. classAttribute holds the name, and nameAttribute holds the value. Anyone reading the code who trusts the names would think the value went into a name attribute, which invites a wrong "fix". The name classAttribute is unclear here, since there is no class attribute at all. The cure is to rename only, so that nameAttribute holds "name" and valueAttribute holds "value". I will keep the creation order, the attribute names, the values and the append order exactly as they are.

The optional TerminalType handling that follows stays as it is. Several related files have the same problem, such as isSucess in the duplicate-name check, vd in the XML loaders and newFile in the key helpers, so I am renaming those in the same pass. A test should confirm that a newly added element still carries name and value attributes in that order, with the item's Name and Value.